The Dishchief mini-game script is hard to read and review. Locals are named `gameObject`, `num` and `num2`, so some shadow inherited members and others say nothing about what they hold. Inherited members are reached through a needless `base.` prefix. Unity object checks and numeric comparisons carry explicit casts that add noise but no meaning. I want it to read like hand-written Unity code, consistent with the sibling mini-game scripts being tidied the same way. Gameplay must not change: popup animation, swipe detection, hints and teardown should all behave exactly as now.

At present the script reaches its own transform and GameObject through `base.transform` and `base.gameObject` in `Awake`, `Start`, `SetTouchBegan`, the hand-direction setter, the drag callback and the close handler. `Awake` tests `PopUp` with `(bool)PopUp` twice. The swipe check in the drag callback computes `num` as the distance between `endpos` and `beganpos`. It compares that against `(float)_dragcheckdata[touchNum].distance`, builds a vector `to`, and compares an angle `num2` against `(float)_dragcheckdata[touchNum].angle`, with `(float)handdire` scaling the x component. `ShowMiniGame` and `showToolParticles` each declare a local called `gameObject`, which has the same name as the inherited `gameObject` property.

None of this is a bug. It is a readability problem. The `base.` prefix is redundant because the class derives from MonoBehaviour and probably does not declare its own `transform` or `gameObject`. I should still confirm there is no `new` member hiding them before I drop the prefix. A local named `gameObject` is a trap. In `showToolParticles` it refers to the spawned particle object, but someone editing later could easily confuse it with the component's own object. The cast on `PopUp` is redundant because Transform is a UnityEngine.Object, so the implicit bool conversion already applies inside an `if`. That conversion keeps Unity's destroyed-object semantics.

I'll rename the locals to `prefab`, `instance`, `particles`, `distance`, `swipe` and `angle`, which say what they hold. I'll also drop the `base.` qualifiers and the redundant casts. Other approaches exist. I could keep `base.` everywhere for uniformity, or cache `transform` in a field, but neither makes the code clearer. Caching would also add state for no gain. The sibling scripts (DishMiniGame, CutMiniGame, ChiefMiniGame, ShoesMiniGame) are getting the same renames and cast removals, so this keeps the mini-games consistent.

The numeric casts need care. Removing `(float)` from `distance > _dragcheckdata[touchNum].distance` and `angle < ...angle` leaves the comparison unchanged if those fields are ints, which seems likely, because C# widens the int to float implicitly. If either field turns out to be a double, the comparison would move to double precision. That could in principle differ at the threshold, so I need to check the field types before relying on this. `swipe.x * handdire` is similar. If `handdire` is an int or a float, the product is a float either way and the Vector2 constructor accepts it.

Dropping `base.` also changes how the close handler's lambda names its object. Inside `OnComplete`, `Destroy(gameObject)` now names the inherited property directly. It still destroys the mini-game's own object, just as `base.gameObject` did, because no local shadows it in that method. `ShowMiniGame` is static, so its former local `gameObject` never collided with the instance property. The rename there is purely for clarity. The comments in `Start`, the drag callback and the close path stay as they are, because the behaviour they describe does not change.

Since the goal is identical behaviour, a test should pin down the observable results. After `Awake`, the popup starts at zero scale and tweens to one. The first hint appears after the `Invoke` delay. A swipe shorter than the step's distance, or outside its angle, does not advance `touchNum`. A qualifying swipe does advance it, including when `handdire` is negative and mirrors the x axis. Closing destroys the root object and reports false unless the fold sequence completed. I'll also compile-check that no remaining reference relies on the old local names.